ArmorUpWithPlatCount, like the other item classes, still formats its tooltip percentage through ChaosGlobals.PercentToStr, which is now expected to live on Globals. Its platinum-deposit heal effect also spawns through Globals.ChaosInst without a type argument. The item needs to keep compiling and keep showing the same tooltip text and heal effect.

Right now ExtraInfo builds the armor bonus text with ChaosGlobals.PercentToStr(armorMod, "+"). Across the other item classes (ArmorUp, ArmorUpWithGold, BasicDamageUp and more), that same helper call is switching to Globals.PercentToStr with the same arguments. This class has to follow or it will be left pointing at the old name. I keep the "+" prefix and armorMod exactly as they are, so the tooltip should read the same.

The heal branch calls Globals.ChaosInst(HealthPowerup.EffectPrefab, parentPlayer.transform, parentPlayer.transform.position). I am giving it an explicit Transform type argument. That probably means ChaosInst is generic in a way that can't infer its type from these arguments. I still need to check its signature. The return value is ignored, so Transform is enough. The RestoreHealth call stays as it is. A useful test deposits platinum on a living player and checks that health goes up by the deposited amount and the effect spawns at the player. It should also check that the tooltip string is unchanged.